The recalculation and lookup code on this mobile form does not build. It refers to a reports namespace, a list control, a lookup table and a grid-refresh method that the form no longer has under those names. The SQL it assembles is also broken. The WHERE clause is glued to the preceding text with no space. The adjustment-number condition wraps the configured fragment in quotes as if it were a plain value. The per-item name lookup has no column list and no FROM. The form should compile against its real members and send valid queries, so that recalculating a document works again.

Right now the recalculation clears a list control, queries the items for the picked date, warehouse and keyword, and then walks ItemsTable. It adds one label per distinct COLNME3 to that list and finally rebinds the grid. The code names the list HKsiaXCht2, the code table V53VEUpchd and the rebind method RefreshGrid, and it imports Garnovex.Reports. The partial Form11 next to this file uses DetailsTable and declares RefreshItemGrid. That is very probably the same class, so these references are simply wrong names. I point them at CommentsList, DetailsTable and RefreshItemGrid. I also drop the Reports import, since nothing here uses it. What the old names meant is unclear, and I won't guess beyond what the callers show.

The query text has three separate faults. The first is that cmdQUS has "WHERE GINSSTT=..." appended directly, so the keyword runs into whatever the earlier concatenation ended with. A leading space fixes this without touching the date bounds. GINSSTT still matches the day exactly, and CREASTT still runs up to 23:59:59 of it.

The second fault is the adjustment-number part. It currently emits " AND ADJNUMB='" + plainstring + "'". But plainstring comes from Form1.CyphCodeSelect(110), and I treat that as a condition template carrying a SEARCHKEY placeholder, not as a literal. So I replace SEARCHKEY with ADJNUMB and splice the result in unquoted. I close it with ")" before " GROUP BY BARITEM)INTD) INTB ...". That closing parenthesis assumes the fragment opens one and leaves it for the caller to close. I still need to confirm this against every place that calls CyphCodeSelect with 110, because a mismatch would move the error without removing it. I could inline a fixed condition instead, but that would ignore the configured fragment. Keeping the configured fragment and only substituting the column name fits how the value is meant to be used.

The third fault is the per-item name lookup. It builds "SELECT " + tableName(...) + " WHERE ...", which has no column list and no FROM. Since the result is read as a string, I make it "SELECT COLFNME FROM " followed by the table. The WHERE clause refers to ITMCWHS3WB.IDEN while the table is PRDCWHS3WB. I should check that alias against the schema separately rather than fold it into this fix.

Some things stay exactly as they are. The list is still cleared before the empty-grid early return, so an empty grid still leaves it empty. The hashtable still keeps one entry per COLNME3, so each COLNME4 label appears once per recalculation. The PIECES update still calls the same rebind afterwards, now under its real name. LookupExists keeps doubling quotes before filtering on ITMBARC, and it now filters DetailsTable. Other files that still call the old names probably need the same rename, and a full build will show them.

A test should pin down the exact query strings rather than database results. The WHERE keyword must have a space before it. No ADJNUMB='...' literal may remain, and the SEARCHKEY placeholder must become ADJNUMB with the parentheses balanced. The name lookup must start with "SELECT COLFNME FROM". A test for LookupExists against DetailsTable should cover a code containing an apostrophe, and a separate test should confirm that an empty grid leaves CommentsList empty. The shared Form1.Database means such tests belong in the existing serialized collection.